The view model listing tiled outputs and managing presets no longer builds: its references to `Resources` no longer reach the configuration string resources class. They need to resolve correctly again, so preset messages and labels compile and show the right localized text.

At the top of the file, a using alias maps `Resources` to `ConfigurationStringResources`. The code then uses that name inside `FENVAVEL.Desktop.Modules.Configuration.ViewModels`. C# looks up a simple name from the innermost namespace outward. At the `FENVAVEL.Desktop.Modules.Configuration` level, it probably finds the `Resources` namespace as a member before it reaches the alias at file level. So `Resources.Xyz` binds to the namespace rather than the class, and the build fails. Other view models in this module are being brought in line with renamed library members in the same pass.

I could fully qualify every use. Renaming the alias would also work, but it changes every use site. The smallest fix is to move the alias inside the `ViewModels` namespace block. Aliases there are checked before the members of the enclosing namespaces, so the existing uses stay unchanged. Other files in this module that alias `Resources` at file level need the same check. The test is simple: the project compiles, and a preset-related string comes from `ConfigurationStringResources`.